Each completion-task wrapper in Matrox.PowerDesk checks `task.lTaskID` against a bare number, such as 6 for "set cursor position". Nothing ties these numbers to their meanings, so they are hard to read and easy to get wrong. The checks should refer to named task IDs, with behaviour unchanged.

The two constructors here, one taking a display and one taking a display name, both guard against the wrong task kind. Each throws an ArgumentException unless `task.lTaskID` equals 6. The sibling wrappers do the same with 0, 1, 2, 3, 4, 5 and 8 for no-op, reset display, mode change, rebuild mode list, reset cursor shape, reboot and attaching secondary displays. The IDs are scattered literals, and only the comments and messages say what they mean.

I'm comparing against named members of a CompletionTaskId enumeration. I'll cast each one to int so the comparison keeps `lTaskID`'s integer type and I don't have to change the task structure itself. The enum values must match the old literals exactly, with SetCursorPosition equal to 6 here. The other files need the same treatment. Whether 7 is defined somewhere still needs a look. A test should pin down that ID 6 is accepted and that any other ID still throws with the same message and parameter name, "task".